The main window cannot be opened and driven as a whole today. The fields and settings its jobs depend on are missing: the chosen tax file, the signed-in user, the report margins and the state flags. Its menu has no working entries for choosing a tax file, opening the partnership or working sheet screens, or printing the blank forms and Form BE reports. I want Main to load and every job to be reachable from its menu, using a tax file picked by the user and the user named in the settings, so the application can be used and tested end to end.

Main already contains the job bodies: LoadReportMargin, the PressPrintBlankForm* and PrintFormBE_* routines, menuExit_Click and the privilege-setting region. What it lacks is the frame around them. It has no constructor calling InitializeComponent. It has no static state such as gtaxYear, gtaxId, gpersonName, gIsCompany, the margin values or dsCurrentUser, which the jobs and other forms read through Main. It has no instance fields behind the print options and privilege flags, and no click handlers linking menu items to the jobs. Until these exist the class is not a usable window.

I am keeping the shared state as public statics on Main and not passing a context object around. The rest of the code already expects Main.gtaxId and related names; frmPartnership and frmWorkingSheet, for example, take their taxId from Main.gtaxId. Changing that convention would mean editing every caller. I also need the Group_Reliefs enum with None, Turnover and Special_Deduction. RptFormC.GrpReliefProvision stores 1 and 2 for RKT and RKS, so the member order has to keep Turnover at 1 and Special_Deduction at 2.

There is no sign-in form, so LoadUserInfo reads LoginName from the app settings and loads dsCurrentUser through UserInfo.Get_User. gServerName also comes from the settings. Because Convert.ToString is given a string here, a missing key still gives null, not an empty string. The package query and mobile-key detection stay thin wrappers around the existing Dongle.DongleKey calls, and I am not changing their behaviour.

To pick the working file I need a new frmSchPersonal dialog. It lists the tax files of the current tax year and, on OK or a double click, sets the Main globals. menuSelectTaxFile_Click shows it modally and retitles the window only when the result is OK, so Cancel leaves both the title and the current file unchanged. The partnership and working-sheet handlers open their forms as MDI children with whatever gtaxId holds at that moment. Before any file is chosen that is the default 0, and those forms still need a look to confirm they cope with it. Most blank-form and Form BE handlers are one-line delegations to the matching routine. The odd one is menuBlankFormEA2010, which maps to PressPrintBlankFormEA, the routine without a year suffix. I am leaving that mapping as it stands.

The designer partial also has to be written. It declares mainMenu and every menu item named by these handlers, wires their Click events, and holds the components container and Dispose. The handler names and the designer's field names must match exactly, or the build breaks.

The tests should load Main under Xvfb against the test database and invoke each menu item. They should answer any message box from a timer, the way a user would, and record the texts answered. They should check three things: that choosing a tax file sets gtaxId, gpersonName and the window title; that Cancel changes nothing; and that each blank-form and report item runs its job without an unhandled exception. Because the jobs share the database, the tests belong in one serial collection.